The measurement code in the meter wrappers carries small bits of clutter: throwaway locals that exist only to be returned, and vague names like "tests" for what are really readings. It should read plainly, say what it means, and behave exactly as it does today.

In the Chroma5 measure path, chroma_sipG5Measure fills chromaXyz. When _toMessage reports CR_SUCCESS, the code builds an xyY from chromaXyz.x, chromaXyz.y and chromaXyz.Y, puts it in a local confusingly named xyz, and returns it straight away. Otherwise it returns xyY(0, 0, 0). The local adds nothing, and its name suggests XYZ when the value is xyY. I will return the constructed value directly. I am not reworking the error path or the zero fallback, so callers still see the same values in both cases.

The eyeOne TriggerMeasurement gets the same kind of tidying. Its buffer is renamed from tests to readings, with its comment updated to match, and the redundant double casts go, because float widens to double implicitly. Other wrappers may have similar patterns and probably need a look too. No behaviour changes. Existing tests should still pass, and a test can pin down that a successful measure returns the device's x, y and Y unchanged.